Several recycler view adapters and activities use local names that misdescribe what they hold. For example, `avatarId` holds an image view rather than an id. These names make the code harder to read and maintain. I want them renamed to say what they are, with no change in behaviour.

In this adapter's binding code, the avatar is fetched as an `XCircleImageView`, given this adapter as its click listener, and loaded with Glide. The variable is named `avatarId`, which suggests an integer resource id rather than a view. Other files in the same set carry similar leftovers, such as `cursionModel`, `news` for a question, `knowledgeCardView` and `contentImg`. Together they read as names copied from other adapters. I'll rename the local here to `avatarView` and use the same name in two of the sibling adapters, so the pattern stays uniform.

This is a pure rename of a local variable. The click listener registration and the Glide chain, with its error and placeholder drawables, stay exactly as they are. Nothing outside the method refers to the local, so no callers need touching. No new test is needed. A build is probably enough to confirm it, plus a quick check that tapping the avatar still triggers `OnClick`.